The shared data-definition interface has been reshaped. It now describes a definition by its field collection, its table-or-view name and its meta properties. The view-only members, the select query text and the view fields and name, belong to the database-view interface. The vendor-invoice imported-charge views in this file still bind to the old interface members, so they no longer build against it. They need to satisfy the current contracts so the schema layer compiles again. Their public properties and query text, which callers already use, must keep working as before.

Each view class here points its members at `Utilities.IClsDataDefinition`: `Fn`, `ViewFieldItem`, `ViewFields`, `ViewName` and `CreateViewSelectQueryText`. The three classes involved are the combined billed-plus-unbilled view, the billed-only view and the unbilled-only view. Their `GetMetaProperties` functions carry no `Implements` clause at all. That matched the old shape of the interface, but `IClsDataDefinition` now expects `DataFields`, `TableOrViewName` and `GetMetaProperties`. The view members it used to list belong to `IClsDatabaseView`. As things stand, the clauses name members that no longer exist on that interface.

`Fn` and `ViewFieldItem` stop implementing anything. Each takes a `Fields` enum parameter, so no single shared signature could cover them. They stay as plain public members, and callers that reach them through the concrete class are unaffected. The sibling view files are being treated the same way. `GetMetaProperties` gains its `Implements IClsDataDefinition.GetMetaProperties` clause in all three classes.

For the combined view, I bind `CreateViewSelectQueryText` to `IClsDatabaseView`. `ViewFields` and `ViewName` each satisfy two members through a comma-separated clause: `DataFields` plus `IClsDatabaseView.ViewFields`, and `TableOrViewName` plus `IClsDatabaseView.ViewName`. I keep the existing property names rather than renaming them to `DataFields` or `TableOrViewName`. VB lets a property implement a member under a different name, and callers probably use `ViewFields` and `ViewName` throughout. Renaming would spread the change well beyond this file.

The billed-only and unbilled-only classes get only the data-definition bindings. `ViewFields` maps to `DataFields`, `ViewName` maps to `TableOrViewName`, and `CreateViewSelectQueryText` becomes an ordinary public property. It still returns its half of the union query, and its text does not change. That assumes these two classes declare only `IClsDataDefinition`. I still need to check their class headers. If either one also declares `IClsDatabaseView`, it needs the dual bindings the combined view gets, or it will fail to compile for unimplemented members. The mix of `Utilities.` and `Unique.Utilities.` qualifiers refers to the same interface, so it is cosmetic.

The summary class at the end of the file needs its own `Fields` enum. Its members run from GUID through CustomerAccountGUID. `ViewFieldItem`-style lookups in these classes resolve a field by the enum member's `ToString`. So the enum names have to match the view names registered in that class's `GetFields` exactly. The list contains both `Directory_Number` and `DirectoryNumber`, which look like duplicates but are distinct names. I need to confirm that `GetFields` registers both spellings; otherwise the lookup for one of them would fail at run time rather than at compile time. Other code referencing this summary class's fields probably needs a look too.

A test should first confirm the project compiles. Through an `IClsDataDefinition` reference, `DataFields` should return the same cached instance as `ViewFields`, and `TableOrViewName` should equal `ViewNameShared`. `GetMetaProperties` should still list the Vendor and VendorInvoice action classes among its entries. Through `IClsDatabaseView`, the combined view's `CreateViewSelectQueryText` should still produce both selects joined by `UNION ALL`. For the summary view, every member of the new enum should resolve to a field in its collection.